In the ladder diagram control, a single click in empty space beside the cells, such as just right of the last column, reaches the diagram's owner as a DoubleClick event. A real double-click in that empty space does not reach it at all. Handlers attached to Click and DoubleClick on the ladder therefore react to the wrong gesture. Empty-area single clicks should raise Click and only double-clicks should raise DoubleClick.

Today the client area's click handler, when no element takes the click, goes to its parent MyScrollableControl and calls FireDoubleClick. That is the wrong event to forward. The double-click handler only calls item.OnDoubleClick() when an element is hit and does nothing in the else case, so the owner never hears about a real double-click on empty space. I'll add a FireClick wrapper beside the existing Fire* helpers so the inner area can raise the parent's protected OnClick. The click fallback then forwards through FireClick, and the double-click handler gets an else branch that forwards through FireDoubleClick. Fixing the forwarding is better than having subscribers inspect coordinates themselves.

The test needs a point no element covers. GetArraySizeX() * bmpSize + 3 lands just past the last column. Since the handlers are protected, I invoke OnMouseDown and then OnClick on ClientArea through reflection. The test checks that this counts one Click and zero DoubleClicks, and that a following OnDoubleClick counts exactly one DoubleClick. The MouseDown comes first because the click path probably relies on the position recorded at mouse-down.